The test host starts sending commands after a single frame. A real player shows a few frames before any input can land, so scripted runs can act on a scene that has not settled. The "wait" command also carries a puzzling extra check on the clock that should go. Both should act the way a real session does, so that scripted runs are faithful.

Right now, after resetting the engine, clearing VectorLine.All and creating the "Main" GameObject with MainCs, the host calls Engine.Frame() exactly once. Anything that settles over the first few frames will probably not be ready when the first command runs. A real player renders a few frames before input can arrive, so I'll step three frames in a loop and say so in a comment. I prefer a fixed, small count to waiting until Busy() is false. The goal is to copy player startup, not to guess when the scene is done.

The "wait" loop also checks Time.time >= 0 next to its 300-iteration cap. I'm not sure why that check is there. It reads as a guard the loop doesn't need, so I'll drop it and keep the sleep, the frame step and the Busy() exit. A test should confirm that three frames run before the first command and that "wait" still stops once Busy() is false.